Career mode has no coverage for unlocking a locked recipe with cooking points. The base content also lacks a locked recipe to buy, so the cookbook purchase flow is never exercised. We need a purchasable locked recipe in the base catalogue and a test showing that a purchase fails while points are short and succeeds once they cover the cost.

The existing career kitchen tests cover handling ingredients but not the cookbook. The catalogue test currently expects three base recipes, so I am adding a fourth to the base content. It is recipe 950, fried potatoes, and it should start in RecipesManager.Me.lockedRecipes. Because it ships with base content, the catalogue count assertion has to go from 3 to 4. I'll drive the purchase through the real BuyRecipeButton, created via CareerScene.Make with the recipe bound. Mutating RecipesManager directly would skip the button's own affordability check, and that check is the thing I want pinned down.

The test should first grant 15 points and call Buy, which must leave the recipe locked. Then it grants 10 more and buys again. That should move the recipe into knownRecipes, take it out of lockedRecipes, and leave 5 cookingPoints. The leftover points probably mean the shipped cost is 20, and asserting the exact remainder ties the test to the shipped data rather than to some default. I still need to check that the failed attempt does not deduct points.